The search test does more than test search. After checking the file-open result, it writes an active file-path configuration into the shared test database and clears a static cache. Other tests can then see that state. The test should stop at the search outcome.

Right now the test calls Operate with '-' and checks that the result is ("OpenFile", "Path2Open", visit.FileName). It then goes further. It adds an active QuickCodeFC row of type "Search" with prefix "file" and a path template. It sets the static OpenCustomerFile.ConfigList to null. It resolves IOpenCustomerFile and asserts that GetFilePath returns a specific error string. Nothing removes that row afterwards. Resetting the static cache during the run can also clash with any other test that relies on that configuration, whether it runs later or at the same time. On top of that, the final assertion pins the file opener's internal check, which has nothing to do with search.

I could clean up the row, or wrap the writes in a transaction. Neither fixes the shared static cache, and while the test runs the row is still visible to other tests. So I am ending the test at the search contract: operation, result and file name. That triple is the thing to pin. The file opener's behaviour probably deserves its own isolated test, and that still needs a look. This fits the wider effort to keep tests from depending on global database state.